The label-parsing code for article lists, paged article lists, related articles, votes and announcements names the same concepts inconsistently. The column count read from the Cols attribute is held in a variable called pSize and stored under a hashtable key of the same name. This suggests a page size, which is wrong. The vote handler calls its attribute string tagAll and its inner template tagStr, the reverse of how every other handler uses tagStr. The announce handler calls its row count RowWidth. Please make the names match what each value actually holds, without changing any rendered output.

Each list label handler in this class follows the same pattern. It matches a tag with a regex, takes the "attr" group as the attribute string and the "inner" group as the template body, then reads Rows and Cols via GetInt and computes MaxResults as their product. ArticleList and ArticleRelated read LabAttribute.Cols into a local named pSize, and the paged article method reads its pSize from the hashtable. They pass it to GetRows (ArticleList and ArticleRelated also pass it to GetWidth) and branch on pSize <= 1 to choose between plain and table layout. So pSize is really a column count, not a page size. Anyone reading the paging code could easily confuse it with the number of items per page.

The paged method reads the value back from the hashtable with ht[HtKey.pSize]. To rename consistently I also have to rename that member of the HtKey constants class to Cols. It is a C# const identifier, so only the identifier changes. Its string value, "PageCount", stays as it is, which means whatever writes and reads the hashtable keeps using the same key text. Any other place that references HtKey.pSize will stop compiling and needs a look. That is actually helpful, because the compiler will list every spot.

I am choosing Cols rather than CurrentCell, which the announce handler already uses for the same attribute. Cols mirrors LabAttribute.Cols directly and reads naturally next to Rows. I'm leaving CurrentCell alone in the announce handler for now, and I'm leaving CurrentRow in ArticleRelated too. Renaming those is a reasonable follow-up, but I'm limiting this change to the names that are outright misleading. In the announce handler, RowWidth holds the Rows attribute with a default of 5, so it becomes Rows.

The vote handler is the worst case. There, tagAll holds the attribute string and tagStr holds the inner template, while everywhere else tagStr is the attribute string and tagInner is the inner template. I'll align it by renaming tagAll to tagStr and the old tagStr to tagInner, updating the declaration to match. This swap needs care. The VoteItem regex must still run over the inner text, all the GetInt and GetStr calls must read attributes, and the form built from LabVote.FormStart through FormEnd must still embed the inner template. Mixing up even one reference would quietly break vote rendering, so I'll check each use against what the old name held.

Nothing about control flow changes. The comparisons stay as `<= 1`, the loop bounds stay as MaxResults and MaxResults - Models.Length, and the defaults stay 10 and 1 for articles and 5 and 1 for announcements. Because the rename touches locals and one const identifier, the edge cases are the same as before. These include zero models, the padding loop that fills the remaining cells with ItemTemplateB, and a Cols value of 1 or less taking the non-table path.

For verification, a test should render each label type with fixed templates and compare the output before and after. The cases should include an article list with Cols greater than 1 and fewer models than MaxResults, so the padding path runs. They should also include a paged list that goes through the hashtable and reads the value under the "PageCount" key. Finally, they should cover a vote tag whose inner block contains VoteItem markup and attributes such as Css and Img. The vote case should show that attributes are still read from the attribute group and that the form body still comes from the inner group.